The payment reminder list for advance invoices (daldelorPayPrompt with InvoiceType.AdvanceInvoice) should show only advance invoices that are still unpaid. An advance invoice whose payment request has already been settled by a cash receipt should drop off the list. Otherwise customers get reminders for money they already paid. The test should prove this: one generated advance invoice paid, one left open.

The test today generates two advance invoices and then opens the reminder view. It checks that two rows appear and that their inv_Price values add up to 254000, so each invoice is 127000. Nothing in it pays either invoice. That means it can't tell "lists unpaid invoices" apart from "lists every advance invoice", and the filtering on paid requests goes untested. To cover that, I'll record a payment first. I'll insert an istCashReceipt row for 127000 against the advance invoice (inv_invtype_UniId = 3) that belongs to reservation inv_res_TechId = 1, before the bank account row is inserted and the reminder view is opened.

After that, the view should hold exactly one row. It should also be the right row, so I'll look up that row's inv_UniId and assert that its reservation is 2, not just count rows. The summed-amount assertion goes away. Printing the first reminder still has to open the print view. I'll model the receipt as a full payment of the invoice amount, which is the plain case. Partial payments would need their own test. If the query behind daldelorPayPrompt doesn't already exclude invoices paid by receipts, it will need to change too, which I still need to check.